The web data-save entry point in the CYVETO.EDS.Akce namespace keeps the session ID and the saved NH_Projekt in throwaway locals before returning. This adds noise to an already long method. The saving block should read as a single direct call with unchanged behaviour, so the method is easier to follow.

Today the method sets CYVETOAplication.Instance.ApplicationIdentifier, then calls zjistiSession() into a DBGuid local named SessionId. It passes that local as the first argument to UlozDataZWebu along with the project, participant, investment and non-investment tables, the year bounds and the other tables. It stores the resulting NH_Projekt in ret and returns it. Neither local is used anywhere else, so both can go. I can pass zjistiSession() inline and return the UlozDataZWebu result directly, still inside the existing try so the catch handles any exception the same way.

Evaluation order does not change. C# evaluates arguments left to right, so zjistiSession() still runs after ApplicationIdentifier is set and before UlozDataZWebu does any work. Any exception from either call still reaches the same catch. Other logic in the method stays as it is. No test should change its outcome: an existing save test should return the same project for the same session and input.